Each device handler saves its per-poll inventory data through a differently named routine. This file's three polling paths call one save routine, and other handlers call others with the same fifteen-argument shape. That makes it hard to trust that every handler writes the same kind of record. I want every polling path to save through one shared inventory-report routine, with the same arguments and order it passes today. The printer-counter query in this handler should also use the variant that can fall back when the first counter read does not succeed. Storage failures should still be logged without stopping alert collection.

In this file, three polling paths follow the same pattern. Each one runs WriteXMLData first and then SaveDeviceRecord inside a Try, with fifteen arguments. Six of them are String.Empty, with ip in the twelfth slot and auxValue1 and auxValue2 at the end. If the XML write throws, the save is skipped for that poll. The Catch only logs, so polling carries on to alerts and events. Before the first of these blocks, QueryPrinterCounters receives pageCount and reportedTotal as already computed.

The need is consistency across handlers. Other handlers make the same kind of call under different names: SaveDeviceRecord, a routine called dm, and SaveDeviceInfo. All of them take the same fifteen-position argument list. I could put a thin wrapper around each old name, but that keeps several entry points alive and invites drift. Pointing every caller at one SaveInventoryReport routine is simpler. I keep each call's arguments exactly as they are, so the order, the String.Empty placeholders and the comma-to-'#' replacements elsewhere all stay the same. Only the target changes. For the counters, I switch to QueryPrinterCountersWithFallback with the same seven arguments. The sums computed above it still flow in unchanged. I still need to check that it behaves like the old call when the first read succeeds.

The order and error handling must not change. WriteXMLData still runs before the save, and an exception in either still lands in the same Catch, which adds ResourceStrings.GetString(82438662) to _errorLog in the two later blocks. I also need to confirm that SaveInventoryReport accepts the same parameter types as SaveDeviceRecord. If it converts implicitly, a late-bound mismatch could show up only at runtime. Any remaining callers of SaveDeviceRecord, dm or SaveDeviceInfo also need a look, and the old definitions should probably be retired once nothing calls them. Alongside this work, another handler moves its packet.Pdu reads from VbCol to VbList, which probably tracks the SNMP library's naming.

A test should pin down three things for each path. First, the save routine receives the same fifteen values in the same positions as before. Second, the counter query gets pageCount and reportedTotal untouched. Third, when WriteXMLData throws, the save is skipped, the error is logged and alert collection still runs.